Two buttons on our own guild's panel do nothing useful. "Applicants" and "Members" both send the Home bundle a pop-up request with no panel name, so the applicants list and the members list never open. Leaving the guild from the members panel is probably broken as well: that panel's leave button has no way to be wired to its panel. Guild leaders cannot review or accept applicants, see their members, manage ranks or leave. The whole guild admin flow should work, and an end-to-end test should keep it working.

Today ShowGuildApplicantsController and ShowGuildMembersDelegate build the same "Game.PopUI" event. It carries bundleName "Home" and the current guild as "param", but "uiName" is string.Empty. The Home bundle gets a request for a panel with no name, so neither list can ever show. QuitGuildDelegate declares its UIGuildMembersController uiRootCtrl as private. The other delegates expose theirs as public fields. With a private field nothing outside the class can assign it, so the leave button probably has no panel to act on when clicked.

The fix stays inside the pattern these delegates already follow. I could have the buttons call UIManager directly or find the panel some other way. But every sibling delegate goes through the PopUI event to a named Home panel, and PopUIAction already handles bundle loading and the waiting indicator. So the applicants button names "UIGuildApplicants", the members button names "UIGuildMembers", and QuitGuildDelegate's uiRootCtrl becomes public like the others, so it can be assigned from outside. I also update the comments, which still speak of an empty ui name.

The test needs some scaffolding. The test prefabs do not carry the delegate components, so a helper loads UIGuildCreated, UIGuildApplicants with its applicant row, UIGuildMembers with its member row, and UIGuildMemberInfo. It attaches the delegates to their children and points each uiRootCtrl at the owning controller, plus a UIGrid on each grid. A second helper pushes a PopUI event at the Home root, the way PopUIAction expects it, then runs until the panel is on top and the waiting indicator is hidden. That lets me open the own-guild panel and the member info panel directly, with a chosen member as param. The fake server answers each MGuildOperation by OpType: the guild itself, two applicants, three members in no particular rank order, and one remaining member after a quit.

The test should pin down what a maintainer would notice breaking. Opening the guild sends GuildId "g1" and fills guildName and announcement. The applicants button brings up the applicants panel and sends GET_APPLICANT_LIST, and the first row shows "n-a1". Accepting that row sends ACCEPT_APPLY with PlayerId "p1" and MemberId "a1" and deactivates the row. Refusing the second sends REFUSE_APPLY for "a2".

The members button sends GET_MEMBER_LIST with the guild id. The rows must come out sorted by rank (p1, m1, m2), whatever order the server sent them in. The deputy row shows the rank label "ui.guild.rank.1". Vars["DGuildMember"] must hold the player's own entry. For each member, the info panel shows reduceRank only for rank 1 and raiseRank only for rank 2. It shows delete, devolve and WeChat for anyone but the boss himself. Finally, quitting sends QUIT_GUILD with MemberId "p1" and GuildId "g1", the member list drops to one entry, and no player exceptions are recorded.

A few edge cases shape the assertions. Accepted and refused rows are deactivated rather than destroyed, so I wait on activeSelf, and child indexes stay stable between the two clicks. I iterate over a copy of memberList, since opening and popping info panels should not disturb it, though the copy costs nothing. The row label field is called name, which clashes with Unity's Object.name, so I fetch it through the typed component. Between sections I pop the top UI so that Host.Top finds the panel I expect next.